Every repository's HandleSqlException compares SqlException values against bare literals: 50000 for the user-raised error number, state 1 for validation and state 2 for concurrency. Readers have to guess what these numbers mean. The contract with the stored procedures should be named and shared in one place, with no change in behaviour.

Each data-access class has its own copy of HandleSqlException. It checks ex.Number against 50000. Then it branches on ex.State: 1 splits the first error message on colons and throws RepositoryValidationException, and 2 throws ConcurrencyViolationException. The same literals repeat in every repository, so this contract with the database lives nowhere as one definition. I want named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Every copy should refer to them. I am not merging the handlers into one shared helper here. That would be a larger refactor, and this step should stay mechanical.

The constants have to be const so they can serve as case labels in the switch statements. Their types must fit the comparisons with Number and State. I am not touching the split-on-colon parsing, so a message with no colon still fails as it does now. A test should raise state 1 and state 2 errors and confirm the same exception types come out as before.